When the checkout popup switches state quickly, such as back to cart right after going to checkout, a section can end up hidden when it should show. An interrupted transition must not hide a view that the newer state needs visible.

In the state-change handling of this popup, each branch runs a 600 ms "ChangeStateAnimation" on the popup. Its finished callback hides the outgoing view: LazyCheckoutView in one branch and CartViewContent in the other. The callback ignores its second argument, which is the cancelled flag. Starting a new animation under the same name on the same owner probably aborts the one still running. The old animation's finished callback still fires, and it sets IsVisible = false on a view the new state has just made visible. On a fast toggle the user sees an empty area.

I plan to check the cancelled flag and hide the view only when the animation really finishes. This keeps the existing name-based handle and avoids extra state fields. An alternative is to re-check the current state in the callback. The cancelled flag is simpler, though, and matches what the animation system reports. A completed transition must still hide the outgoing view. A test should start one transition, then start the opposite one before 600 ms pass, and assert that the view for the final state stays visible.